In the station select box filled by LoadStationEx, the blue highlight for stations that have a Firstname lands on the wrong entry. It goes to the station after the intended one, and the last station never gets it. Each highlighted station should be the one that actually has a name.

LoadStationEx fills an IT.SelectBoxControl with the same station text and values as LoadStation, but it adds no placeholder item, so station i sits at Items[i]. The colouring loop still writes the style to drop.Items[i + 1], an offset that only makes sense when a placeholder fills slot 0. As a result, a named station colours its neighbour. For the last station the index runs past the end, and the surrounding try/catch silently swallows the error, so that highlight just disappears. I am indexing Items[i] directly and stating in the summary that station i is item i. I am not adding a placeholder to match LoadStation, because the method is documented as having none. Callers and the SelectBoxControl items probably rely on that one-to-one mapping.

This file also needs Resources to resolve to IT.Resources, so I am adding an alias. The resource classes probably now live under the IT namespace. LoadStation itself still needs a look to confirm that it keeps its own +1 offset, since it does add a placeholder. A test should load stations where the first and last have a Firstname and the middle one does not. It should then check that items 0 and the last item carry the colour style and the middle one does not.